The tutorial adds click listeners to UI buttons during its steps but never removes them. When the tutorial ends or is torn down, those buttons keep running tutorial callbacks. Button listeners should be cleaned up on both paths so that buttons behave normally afterwards.

Right now, when a step needs a button, the code registers a listener with button.onClick.AddListener and records it in the actions dictionary, keyed by the Behaviour and holding the UnityAction. Nothing ever reads that dictionary back to undo the registration. At the end of the tutorial the raycasters are re-enabled, and in the teardown block the click, pin and room handlers are unsubscribed, but the button listeners stay attached. Each button therefore keeps calling into the tutorial, and the dictionary keeps entries for buttons that may already be gone.

I will add one cleanup routine that walks actions, casts each key to Button, removes the stored listener cast back to UnityAction, and then clears the dictionary. I call it at the end of the tutorial and again next to the other unsubscriptions in teardown. Because it clears the dictionary, a second call does nothing harmful. The null check skips keys that are not Buttons and buttons that Unity has already destroyed. A test should confirm that after the tutorial ends, clicking a button it hooked no longer reaches the tutorial's handler.